The options dialog can't react when an option is changed. The dirty flag on the options model is a plain property, so nothing bound to it updates when it flips. For example, an Apply button can't enable itself. The model should tell listeners when its dirty state changes, the way the other presentation models are being made observable.

Right now MessageEditorOptionModel wraps a copy of AppSettings and exposes IsDirty as an auto-property. Option panels set it to true, but nothing hears about it, so the view has to poll or be told by hand. I'm making the class implement INotifyPropertyChanged and turning IsDirty into a property with a backing field `_isDirty` that raises PropertyChanged with nameof(IsDirty). This way WinForms data binding and ordinary subscribers both work. The sender and structure models are getting the same treatment, so one pattern holds across those models. A custom event would mean separate wiring for bindings.

I raise the event on every set, even when the value is the same. That keeps it simple, and a repeated true should be harmless, though a listener that does heavy work might care. Whoever owns the dialog's buttons probably needs to subscribe; that still needs a look. A test should subscribe, set IsDirty, and assert that exactly one PropertyChanged arrives, named "IsDirty", with the new value readable afterwards.